The transport listener starts its accepts with a form of the asynchronous accept call that passes a null socket and a zero receive size. That form is probably not supported on every runtime or platform. Incoming connections should be accepted reliably wherever the library runs, on every accept.

Two places start an accept. After Bind and Listen, the code loops simultaneousAccepts times. The accept callback also re-arms one accept so the port keeps taking connections. Both call _socket.BeginAccept(null, 0, _socketAcceptCallback, null). That most likely binds to the overload that takes an accept socket and a receive size. With a null socket and a size of 0 it gains nothing, yet it depends on a more specialised accept path that some runtimes probably don't support. I'll switch both sites to the two-argument BeginAccept(callback, state). It keeps the same callback and null state, and it is the plainest and most widely supported form.

I'll check that _socketAcceptCallback ends the operation with the plain EndAccept(IAsyncResult), so it matches the new begin call. Existing error handling stays as it is. A test should bind a listener, connect several clients, and confirm each one is accepted, including the accepts re-armed from the callback.